The user model built from the sign-in answer carries no world data. The world map cannot show which locations the user knows of, who owns them or how they stand to the user. It cannot show running alliance competitions, the user's saved bookmarks, or a phantom city. It also cannot tell which kingdom the user fights for. The world view needs all of this to draw cells and to mark walls and bookmarks. It should come in with the rest of the user's state at sign-in.

Today the user constructor fills boosts and then calls FillCore, which reads cities, help requests and the rest of the core state. Nothing reads the world part of the answer. The new map cells ask CoreBase.Game.User.Bookmarks to decide whether a cell is bookmarked. The test state also sends worldLocations, competitions, bookmarks and per-user cityPhantom data. So I add a separate FillWorld step after FillCore rather than growing FillCore. It keeps world parsing apart, and it runs after cities are known. I keep the results in dictionaries keyed the way lookups happen. Locations are keyed by Point with a PointComparer, because Point is probably a class without value equality. Competitions are keyed by their timer id and bookmarks by their id. cityPhantom is optional, so I only build it when the node is present.

The map also needs the user's home kingdom. A user may sit in a city in another kingdom but still fight for the kingdom of the castle. So GetUserBaseKingdomId returns the Z of the first city of type Castle. It falls back to the current city's kingdom, or 0 when there is no current city. One thing still needs a look: whether missing worldLocations, competitions or bookmarks arrays iterate as empty in SimpleJson. A test should check that the locations, the bookmark and the competition from the fixture land in these collections. It should also check that the base kingdom resolves to the castle's kingdom.